The WriteJson method in the AutomationType serializer uses misleading local names. The variable called bool_value holds a string label, not a boolean, and caseSwitch says nothing about its content. Readers should be able to follow the mapping without being misled. The serialized output must stay exactly the same.

WriteJson parses the incoming value into an AutomationType and switches on it. It maps Automatic to "SERVICE", Url to "WEB URL", Hidden to "HIDDEN", and anything else to "Manual". It writes the result as a JValue. The string result sits in a variable named bool_value, which suggests a boolean that was never there. The switch subject is named caseSwitch, which describes its role rather than what it holds. I'll rename them to automationType and typeText. Both are local to the method, so nothing outside it needs to change.

I could restructure the switch into a dictionary lookup or a switch expression. I'm keeping this to a pure rename so that behaviour, including the default "Manual" casing, clearly stays identical. ReadJson is untouched. A test should pin each enum value to its exact output string, and check that an unmapped value falls back to "Manual". That guards the rename against accidental behaviour drift.